The protected helper that writes corrected cell values from a group-correction panel is named `CorrectCellValueFromPanel2`. The "2" suffix says nothing about what the helper does, and readers can't tell it apart from other panel-correction helpers. Rename it so the name states that it corrects cell values from a group panel. Callers must keep behaving exactly as they do now.

The base class defines `CorrectCellValueFromPanel2(int sheetOrderNumber, string[] columnDisplayNameList, CorrectGroupCorrectPanel correctGroupCorrectPanel, ScannedDataEntity scannedDataEntity)`. It reads the controls for the target columns from a `CorrectGroupCorrectPanel` and applies them to the scanned data. There is no clue in the name that it is tied to the group panel. I'm renaming it to `CorrectCellValueFromGroupPanel`, which matches the parameter type it already takes. I'm changing no signature or logic, and I'm not adding an overload or an obsolete alias. The method is protected, so only the base class and its subclasses can call it, and leaving the old name behind would just keep the confusion alive.

Every call site has to move with it. There are the two in the base class, one in the multi-sheet loop and one in the single-sheet branch. There are also the two in the scoring-specific subclass, which casts to `CorrectGroupCorrectPanelForScoring` to check `checkAddToNameList`. I should search the project for any other subclass or override that still uses the old name. No new test is needed. A clean compile plus the existing correction flows is enough: corrected values and the collected name-list order numbers should come out unchanged.